The two `mapAvater` helpers in the TwMap namespace are harder to read than they need to be. One stores a plain `MapObj` in a variable named `avater`, and both park their result in a throwaway local before returning it. Tidy them so the names match the types, with no change in behaviour.

The id overload casts `GetCurrentMap().GetMapObj(id)` to `MapAvater`, stores it in a local, and returns that local. The prefab overload calls `AddPrefabObj(prefab, type)` and keeps the returned `MapObj` in a variable called `avater`. It then looks the object up again by `m_nId`, casts it to `MapAvater` into `newUserType`, and returns that. Calling a `MapObj` "avater" suggests it is already the avatar, which it is not. That is misleading, because the later cast is exactly where things can fail. I rename it to `mapObj` and return the cast expressions directly.

I keep the direct casts rather than switching to `as`. A cast that throws on a type mismatch is the current behaviour, and the comments next to the casts document it. Returning null instead would change what callers see.

Nothing outside these two methods changes, since the signatures and the default `MAPOBJ_TYPE.AVATER` argument stay the same. Any test should only confirm that both overloads still return the `MapAvater` stored under the id and still throw for a non-avatar object.